This data model file imports several namespaces it doesn't need, which clutters it and can break or confuse the build as helper and resource namespaces are reorganized. Its import list should name only the namespaces it actually uses, with behaviour left unchanged.

The file imports Common.Enums, DataModel.Properties, Tuner4TRONIC.Helpers, Common.Reporting and Tuner4TRONIC.Helper alongside the namespaces it really relies on. Base types such as NotificationObject are being moved into Syrovio.Tuner4TRONIC.Common.Helper, and this file's dependencies are shifting with that. Stale imports here are probably unused at best. At worst they refer to namespaces that no longer resolve, or they pull in same-named types that make references ambiguous. So I am dropping those five and keeping System, the collections, Linq, Linq.Expressions, Common, Common.Helpers, DataModel.Helper and Resources.

I am not adding aliases or fully qualifying names, because only whole namespaces are going and the code body should not change. Before settling, I still need to check that no type in this file comes only from a removed namespace, including enums, resource accessors and reporting types. There is nothing behavioural to test. The check is that the project compiles cleanly, with no unresolved or ambiguous type errors.